The video grid layouts are referred to by several different names across the client: "OneByOne", "TwoBy", "VideoTwoByTwo" and so on. Every place should use one consistent, readable name per layout, so the grid code is easier to follow and the references agree.

Here the grid type is picked from ClientComponent.DataObjectKeys.Count. A count above 1 and below 5 gives a two-by-two grid. Above 4 and below 10 gives three-by-three. Above 9 and below 17 gives four-by-four. Anything else stays one-by-one. This file spells those layouts OneByOne, TwoByTwo, ThreeByThree and FourByFour. The button form uses OneBy, TwoBy, OneLargeBy3 and TwoLargeByEight. VideoViewView uses VideoOneByOne, VideoOneAndFive and VideoTwoMainAndEight. These three spellings probably cannot all match one enum definition, and they are confusing besides. I am renaming the members to a GridNXM form: Grid1X1, Grid2X2, Grid3X3, Grid4X4, Grid1X5 and Grid2X8. I am not adding alias members, because aliases would keep the mixed vocabulary alive.

Only the names change. The count thresholds and the default stay exactly as they are. The enum declaration itself has to be updated too. So do the button-state checks and click handlers, the VideoViewView layout branches and the _gridType default, and any other references, which still need a search. A test should pin the count-to-grid mapping at the boundaries: 0 and 1 give Grid1X1, 2 and 4 give Grid2X2, 5 and 9 give Grid3X3, 10 and 16 give Grid4X4, and 17 falls back to Grid1X1.